Nothing lets callers copy a project properties group, or a CRM file entry, independently today. Duplicating one shares nested objects with the source, so editing the copy quietly changes the original. We need a true deep copy that exactly matches what the settings file stores.

The project-properties extensions can add, find and remove groups, but they have no way to duplicate one. A caller that wants to derive a new group from an existing one either reuses the same instance or hand-copies fields. Either way nested collections and child objects are probably still shared, so edits leak back into the original. The group is also typed as the IProjectProperties interface, so a copy must keep the concrete runtime type.

I'll add a Clone extension that round-trips the object through Json.NET using FileJsonSerializerSettingsFactory.CreateSettings(), serializing it and deserializing as properties.GetType(). Reusing the settings-file serializer means the copy holds exactly what persistence would keep. I won't need a hand-written copy constructor that goes stale whenever a property is added. The catch is that anything the serializer ignores won't be carried over, and I think that's acceptable. CrmFile gets the same treatment. A test should show the clone has the same runtime type, equal serialized output, and no shared nested instances, so changing one leaves the other alone.